Issue 49: the built-in report "List of all permissions for folders (Inherited & Explicit)" (Report213) should list a chosen folder and its sub-folders in the Sub-Folders column, following the sub-folder options set for each folder in the permission wizard. The report's "Do not display folders ..." box should also apply. With the box unticked, adding \\FS01\Finance should show Finance and all of its sub-folders. With it ticked, a sub-folder with no permissions of its own, such as Reports\2026, should be left out. Users need the report to respect the choices they make in the wizard.

Report213 has to use the same folder collector as the other permission reports. That collector takes each folder's sub-folder options and the state of chkHideIdenticalPermissions. So the collector-side work is mostly making sure Report213 is routed there and passes the hide flag through. Whether that routing already exists in frmBuiltinReport still needs a look. I also need to confirm that the wizard stores the checkbox state on BRSelectionInfoObject for this report key the same way it does for the others.

On the test side, the existing OpenPermissionWizard helper always picks the tree node named "Report211", whatever report the caller passes in. A Report213 test would silently run through the wrong report's step, so the helper should select the node whose Name matches info.ReportKey. I capture the key in a local first and compare against that in the lambda. Existing Report211 callers keep working, because their info carries "Report211" as its key.

The new test loops over hide = False and True. Each pass builds a fresh info and wizard, types \\FS01\Finance into txtFolderPath, clicks cmdAddFolder, sets the checkbox, and cancels. It then shows a frmBuiltinReport under ProgramMainForm and calls Collect(False). I assert on the distinct, non-empty, sorted Sub-Folders values: 2026, Finance, Payroll and Reports when unticked, and the same set minus 2026 when ticked. This relies on the test fixture where 2026 has nothing of its own and sorts first. The fixture's folder and permission data probably come from shared setup that earlier tests already use (CORP\Payroll appears there), so I should check that Reports\2026 really carries only inherited entries. Empty strings are filtered out because inherited rows may leave the column blank. Each report is closed before the next pass so the two runs don't share state.